The main window keeps the loaded athlete list as a field even though it is only needed while the workspace is being loaded and its lists are filled. The rule for showing an athlete (their name, or their id when there is no name) is also written out twice, for the comparison list and for the FIS athlete picker. Tidy this up so the state is scoped to where it is used and the display rule is defined once, with no visible change in behaviour.

Right now `athletes` is a `JsonNode[]` field that starts empty and is filled inside the async loader passed to `Run` when the workspace is fetched. Within this loader it feeds three things: the training summary in `training.ItemsSource`, the `ListBoxItem`s for `comparisonAthletes`, and the `ComboBoxItem`s for `fisAthlete`. The last two build their `Content` with the same expression, `Data.Text(athlete, "name", Data.Text(athlete, "id"))`. I want to make `athletes` a local in the loader and drop the field. Before that, I need to confirm nothing else in the class reads `athletes`, for example a handler that looks an athlete up later; the compiler will flag any such use once the field is gone. The FIS combo already stores the whole node in `Tag`, so later lookups probably go through that instead.

For the duplicated label I'll add a small local function, `Named`, next to the local array and call it from both item builders. A local function fits better than a class-level helper because nothing else needs it yet. I'm leaving the training summary as it is, because its fallback is `pair.Key` and not the athlete's own id. When no athlete matches the key, the current expression falls back to the raw key, and `Named` would not cover that case. Both lists should still show the same labels and tags as before, including the id fallback for athletes with no name.